The combined bill pack prints each client's OPENING balance as just the sum of ledger postings dated before the bill period. It ignores the opening balance the client carries into the financial year, so a client whose brought-forward amount lives in the year's opening figures shows the wrong opening on the bill. OPENING should be the client's full balance on the day before the bill period, opening amount plus postings, for the user's financial year. It should also match what the other bill, obligation, transfer and verify screens now report, so customers see one consistent figure everywhere.

Today getCombinedBillRecord builds the clientdetails table from the LastBill CTE. Its OPENING column is a correlated COALESCE(SUM(NLEDGERDEBITAMT - NLEDGERCREDITAMT)) over Ledger for the client, limited to DLEDGERDATE < LB.DSTARTTRANSACTIONDATE. That reads only ledger postings and never the year's opening balance, so a brought-forward amount is lost. Similar hand-written ledger sums appear in the bill generation accounting block, the obligation report, the LD transfer and the verify-instruction lines, and all of them have the same gap. Patching this one subquery would leave those places disagreeing with each other.

I'll swap the inline sum for the shared dalFinancial.BalanceSql expression that the other queries are moving to. I'll pass it the client code LB.CCLIENTBOID and the as-on date LB.DSTARTTRANSACTIONDATE - 1. The old test was a strict "before start date", so I restate it as an inclusive balance on the previous day, which is why the doc comment changes to "the balance on the day before the bill period". The expression probably expects the firm as @p0 and the financial year as @p1 by default. So I add CurModUser.FinancialYear as the second parameter value passed to GetDataTable, and firm stays first. The old correlation on LB.NFIRMNUMBER becomes the firm parameter. That should be equivalent as long as LastBill already limits itself to that firm, and I need to confirm that. The other tables in this DataSet keep their own parameters.

One edge case still needs a look: a bill period that starts outside the user's financial year. How the helper handles a date before the year's start depends on its definition. A test should pin down three things. A client with an opening balance and no earlier postings shows that amount. Postings dated before the start date are added to it. A posting dated on the start date itself stays out of OPENING.